The host can't drive the enemy-info features yet. Its commands have no way to hold the show-stats input so the enemy stats labels appear. They also can't push the aim stick toward a side to reveal the enemies in that cone, or press cancel to end a reveal. Tests and scripted play need these inputs as plain host commands, alongside the existing mouse and aim.

Right now Controls.Apply handles "mouse", and "aim" with an arrow key. Aim presses the keyboard arrows for AimFrames frames, and the first arrow starts aiming the selected drink. Nothing reaches the ShowEnemyStats action, the Aim action's stick value, or CancelAim. So the stats labels added on the player, and the reveal cone, can't be exercised from outside. I'll add a "stats" verb that toggles ShowEnemyStats. If IsPressed it releases; otherwise it sets a held value (Vector2.right with the hold flag) so it stays down between commands, since the labels show only while the input is held. I'll also add a "reveal" verb. It takes the same up/down/left/right names as the arrows table and sets the Aim action to the matching vector from a small Dir helper for a single frame. That is a stick push rather than arrow keys, so it doesn't start aiming a drink. An empty arg presses CancelAim. Any other arg returns false so a typo is reported as an unknown command.

The new dungeon tests call Controls.Apply through their Command helper and assert that it returns true. They should check three things: the labels show after "stats" and hide after a second "stats", a reveal toward an enemy shows its attack and move fields, and an empty reveal cancels.